There is no way to remove a password in the options dialog. Blank password boxes always keep the stored password, so clearing them never takes it away. A box the user never touches should still keep the old password. A box the user deliberately empties should remove the password, setting both the hash and the length to nothing.

Today the `password` getter on `OptionsDialog` returns the stored `mPasswordHash` whenever `PasswordTextbox.Text` is empty, and `passwordLength` does the same with `mPasswordLength`. An empty box therefore always means "keep", and nothing can mean "remove". The text alone cannot tell the two cases apart, so I need to know whether the user touched the box. A separate "clear password" control would also work, but it adds UI for something the box can already express.

My plan is a flag that `PasswordTextbox_TextChanged` sets. The place that loads the options resets it after it blanks both boxes, so the programmatic clearing on load does not count as typing. When the box has been typed in but is empty, the getter returns "" and the length comes back as 0.

The existing test ends by blanking the boxes and pressing OK to prove the old password is kept. Under the new meaning that would clear the password, so the test has to change. The mismatch case should close with Cancel, probably through the button-name argument of the `Options` helper. Then an untouched OK should keep the hash and the length of 7. Finally, typing "x" and then emptying both boxes should leave an empty hash and a length of 0.